Several local variables in the meter and wallbox handling code have names that say the wrong thing. The flag that tracks whether a meter was saved is called "noNewEnergyMeterSaved" but means the opposite, and a comment has to warn readers about that. The delete dialogs fill arrays called "locationArray" with meter names and wallbox serial numbers. The model list has a typo ("meterMdelList"), and the collected meters sit in a plain "list". Please rename these so each name says what it holds. Behaviour must stay exactly as it is. This is only about making the code easier to read and maintain.

The manual meter entry routine collects new Meter objects in a local `list` while the loop runs. After the loop it walks that list and adds each meter that `IsMeterOnList` does not already report. It flips a boolean to true the first time that happens. If the boolean is still false at the end, it shows the "info2MeterManual" message. That boolean is named `noNewEnergyMeterSaved`, which reads as the opposite of what it does. The comment above it starts with "Despite its name", so the code is admitting the name is wrong. I want the name to match what the flag actually holds.

I'm renaming it to `newEnergyMeterSaved`. Its starting value stays false, it becomes true on the first real add, and the final check still tests for false. Every place it is used keeps the same logic, so only the identifier changes. I considered inverting the flag so the old name would be honest, starting at true and clearing it on add. That would touch the initial value, the assignment and the condition, and it would keep a double negative in the check. Renaming is smaller and plainly cannot change behaviour. The comment loses its "Despite its name" caveat but keeps the description of when the message appears.

Some other names in the same area are misleading too. The collection `list` becomes `newMeters`, which matches the comment about meters being committed after the loop. `meterMdelList` has a typo and becomes `meterModelList`. It is passed straight to `InputBox.Show` as the model choices, so I have to update that call as well.

The meter delete handler and the wallbox delete handler both build a string array called `locationArray`, plus an index `locationArrayIndex`. The meter one is filled with `meter.Name` and the wallbox one with `wallbox.SerialNumber`, so neither holds locations. It looks like the second handler was copied from the first and kept the name. I'll use `meterNames`/`meterNameIndex` and `serialNumbers`/`serialNumberIndex`, and update both `InputBox.Show` calls that take these arrays. Each variable is local to its own method, so nothing outside those methods can refer to it. The translation keys, the array sizes taken from `Meters.Count` and `Wallboxes.Count`, and the post-increment fill all stay the same.

Edge cases stay as they are. With an empty meter list the loop never runs, the flag stays false, and the info message still shows. If every collected meter is already on the list, the message also still shows. The arrays are still sized from the current counts, so an empty configuration still gives an empty choice list. Nothing else in the project should need to change because every renamed identifier is local. I should still search for any leftover uses of the old names, including in comments, before building.

No new test is strictly needed because behaviour does not change. If there is coverage around manual meter entry, it should confirm that the info message appears only when no meter was actually added. It should also confirm that the delete dialogs still offer meter names and wallbox serial numbers. A clean compile is the main proof that all references were updated.